Importing a device configuration while devices are still connecting breaks later connections. Once an import has interrupted a running connection pass, every later connection attempt stops right away, so devices stay disconnected until the application restarts. The import can also fail with an exception raised by the interrupted load. Cloning a device has a separate problem: if the clone fails, nothing handles it, and a cloned device that does exist may not report its events the way other devices do. Importing and cloning should both work reliably.

Right now ImportDeviceConfiguration cancels _connectionCancellationTokenSource and waits on _deviceLoader if a load is still running. The source is readonly and never replaced, so once cancelled it stays cancelled and every later connection pass quits at its first cancellation check. The comment above it admits this. Also, _deviceLoader.Wait() throws an AggregateException when the cancelled task faults or ends as cancelled, and that escapes the import. My fix is to drop readonly, catch the AggregateException around the wait and log it through _logger.Warn with GetAllMessages, then assign a new CancellationTokenSource. Reusing the old source cannot work because cancellation is one-way, and having each pass make its own source would mean reworking how loads start. I'll rewrite the comment so it says the source gets renewed. I won't dispose the old source, since something may still be holding its token; that probably needs a look later.

In CloneDevice, DeviceManager.CloneDevice may return null. In that case I return null before DoAddDevice runs, and the view that calls CloneDevice has to check for null and skip publishing DeviceAdded. When a clone does come back, I call SubscribeDeviceEvents on it, which I expect gives it the same event wiring as other devices. I still need to check that DoAddDevice doesn't already subscribe, or events would fire twice. Tests should cover three things: after an import during a running load, the next connection pass actually runs; an import whose load faults still completes; and a null clone adds nothing.